Pages pass busy-indicator operation names such as "Save", "Loading", "Delete" and "Hide" to RunTask as literal strings that are repeated across many pages. A typo in one of them would go unnoticed. Every page should refer to one shared definition of each name so they stay consistent.

In this account page, the save, load, delete and hide handlers each call RunTask with a hard-coded second argument: "Save", "Loading", "Delete" and "Hide". The profile, settings, account list and story pages repeat the same "Save" and "Loading" literals. Nothing keeps them in step, so a misspelling would silently pass a different name. That value is probably used as a key for the busy message. I am replacing each literal with a named constant, SAVE, LOADING, DELETE and HIDE, defined once where every page can reach it, probably in the shared base page that provides RunTask.

The values must match the current strings exactly. If the text is used as a resource key, any mismatch changes what the user sees. The call sites change nothing else. The save and delete flows still show the status message and go back only on success. I need to find every remaining caller and move it over together. A test should check that each constant equals its old literal.